The GUI test fixtures each carry their own code for answering the modal windows that open during a test: message boxes, Mono's file dialogs and other forms. The calculation tests click the dialog's button from inside the timer tick. If that click opens another modal window, the tick is stuck inside it. The three copies also differ in what they record and when they give up. I want one shared way to answer these windows, used by the calculation, parameter and communication tests alike. It must never hang a run, and it should record message texts the same way everywhere.

Today the calculation fixture starts its own timer, with an interval of 100 ms, in the one-time setup. On every tick its Answer handler walks Application.OpenForms and skips frm. It adds "title: message" for every other form to lstShown. It then fills the first editable combo box from quAnswer and clicks Save or Open, clicks Yes or No when that is next in the queue, and otherwise closes the form. The click happens inside the tick. If the click opens another modal window, the tick waits in it, and no later tick can reach the new window. The parameter fixture has a private Answerer with a 50 ms timer. The communication fixture has yet another timer, which posts each answer with BeginInvoke for exactly this reason. So I have three variants of the same logic, and only one of them avoids the nested-modal trap.

I will pull this into one Friend class, Answerer, that all fixtures share. It posts each answer through BeginInvoke, as the communication tests already do, and takes an optional Func(Of Form, Boolean) handler that runs first. That keeps CommTests' port-settings and wait-window handling in that fixture instead of inside the shared class. I chose posting over widening the calculation fixture's synchronous loop because the synchronous form is the cause of the hang.

In CalcTests the fields tmrAnswer, quAnswer and lstShown go, replaced by a single ans created in the one-time setup and disposed in the teardown. Answers queue through Add, which takes a ParamArray, so the chained Enqueue calls become one Add per step. Calc clears ans.Shown before clicking mnuFileCalc, as it cleared lstShown before.

Several behaviours shift, and I need to watch them. Shown records only message-box text, without the form title and without entries for other windows. ZeroIntervalIsRefused must therefore expect "Value not in valid area!" rather than "DraveRa: Value not in valid area!". CalcFanuc00 joins Shown and looks for the N0011 note, which should still work as long as that note comes from a message box; I should confirm this. A file dialog now takes its name through AcceptButton instead of a button found by its Save or Open text. The name box is searched recursively instead of only among top-level controls. When the next answer is a Yes or No, a file dialog is closed instead of receiving that word as a file name. That matters for the save tests, whose queue mixes file names with "Yes" and "No". When nothing is left in the queue, the dialog is cancelled, so a missing answer fails the assertion and does not hang the run. A message box with no Yes or No queued is closed.

The parameter fixture loses its private class and has to move to the shared one. Its old Add cleared Messages, and the shared Add does not clear Shown, so those tests probably need to clear Shown themselves; that still needs a look. CommTests' Drive becomes a Using block around an Answerer with AnswerForm as the handler. It copies Shown into mlstShown, and AnswerForm now returns whether it answered the form. The shared class uses MessageText, so that helper must stay reachable from it.

The existing tests are the check. The parameter-writing save and the ND200 round trip exercise a file dialog followed by a Yes/No question, then another file dialog, all in one queue. The TNC reference-point change exercises a question that opens a file dialog from inside the answer. If posting did not work, that test would hang rather than pass.